Several screens carry redundant casts and doubled parentheses, such as int literals cast to int and already-integer values wrapped in (int). They add noise without changing anything. I want them tidied so the code reads plainly while drawing and gameplay behave exactly as before.

In the icon help screen's default case, iconString is built from doubled parentheses around entryIndex - 1. Later, addMultiplyHgm takes WorldRules.iconHangmanValue[iconIndex], either negated by multiplying by -1 or as is, with an explicit (int) cast each time. That cast only does nothing if the array already holds ints, which is probably true because it sits beside an int field. I still need to check that declaration. If the array turns out to hold floats, dropping the cast will fail to compile rather than silently change values. Multiplying an int by -1 stays an int, so the orange-red and lime branches keep producing the same magnitude.

The same cleanup goes through the related screens: literal casts in font calls, unused viewport locals, and the hard-coded player count of 4 in loops. This file needs only the two spots above. The check that matters is that nothing visible changes. The default entry should still show its icon at index entryIndex - 1 at scale 2.0, and "HANGMAN CHANGE:" should print the same positive number for both negative and positive hangman values.